The default speed of sound (343 m/s) and the default ray and field time steps (0.001 s and 0.01 s) are hard-coded as literals in several Grasshopper components. If one copy is edited, simulations, the settings readout and reverberation estimates can disagree. There should be one shared source for these defaults.

In this component, when the settings panel is missing or leaves a value empty, the code falls back to inline literals: 343.0 for `c`, 0.001 for `dtRays` and 0.01 for `dtField`. The settings component prints the same numbers in its info text, and the reverberation-estimate component repeats 343.0. Nothing ties these copies together, so they can quietly drift apart. I want the fallbacks to come from named constants in the core acoustics namespace, next to `AcousticConstants.SpeedOfSound`, so every component reads the same values. I prefer that to having each component ask the settings component for its defaults, because the core simulation code can then use the same values without depending on Grasshopper.

Only these three fallbacks move. `maxGb` keeps its 4.0 literal here, and the settings info text also still uses 4.0, so those two stay consistent. The settings file needs a `using Orca.Core.Acoustics`. This file and the reverberation-estimate component probably need the same import; I still need to check.

A test should pin down the constants themselves: 343.0, 0.001 and 0.01. It should also check that, with no settings component present, the component resolves to exactly those values.